Several identifiers across the project are misspelled. In the MCTS node class there are `_number_of_visists` and a rollout parameter called `possilbe_moves`, and the doc text says "visists". The neural-network layer constructors take an `upstream_layyers` argument, and the dropout layer class is named `DropuotLayer`. These typos make the code harder to search and read. They also leak into the public surface: callers using named arguments or the dropout type name have to type the misspelling. Every one of these should be spelled correctly, and behavior should stay exactly as it is.

In the MCTS node, the visit counter is a private field named `_number_of_visists`. It is set to 0 in the constructor, incremented by one in the backpropagation step, and exposed through the `N` property. The XML value doc beside it says "visists". `RolloutPolicy` takes a list named `possilbe_moves` and returns a uniformly random element of it, and its param doc repeats the typo. None of this is a logic bug; it is spelling only. I'm renaming the field to `_number_of_visits` and the parameter to `possible_moves`, and fixing the doc text. The counting logic, the `Math.Max` update of `_results`, and the random pick stay as they are.

The private field rename is contained to this file. The `RolloutPolicy` parameter rename is visible to callers only if they pass it by name. I still need to search callers for `possilbe_moves:`, since a named argument would stop compiling. The same concern applies to the layer constructors' `upstream_layyers` becoming `upstream_layers`. Renaming `DropuotLayer` to `DropoutLayer` is a real public type change, so every construction site and every type check elsewhere in the project must be updated too. I'm doing a project-wide search for each misspelling rather than relying on the compiler alone, because XML docs and strings won't raise errors.

No behavior changes, so tests only need to keep passing. A quick check still helps: after backpropagating once, `N` on a node and its ancestors should increase by one. `RolloutPolicy` should return an element from the given list.